The alarm sometimes fails to ring. It only goes off if a timer tick happens to land exactly on second 0 of the set minute, and ticks can drift or skip that second. The alarm should ring reliably, once, whenever its minute arrives.

Right now the alarm branch in SysTimerOnTick sets dt to DateTime.Now and fires only when hour and minute match alarmHor/alarmMin and dt.Second is 0. The DispatcherTimer ticks about once a second, but a DispatcherTimer is not precise. If one tick lands at :59.9 and the next at :01.0, or the UI thread is busy, second 0 is never seen and the alarm is silently missed. Matching on second 0 was also the only thing stopping the alarm from firing again on every later tick in that minute.

I will keep the one-second interval. Instead of testing the second, I will remember the previous tick's value of dt before overwriting it. The alarm fires when the current tick is in the alarm minute and the previous tick was not. That fires exactly once, on the first tick in the minute, whatever second it lands on. One edge case needs a check: if alarm mode is switched on partway through the alarm minute, whether it rings depends on the stale dt. I still need to confirm where dt is set before this branch runs, and that it is initialized.

A test should cover three cases. The alarm fires when the first tick in the minute comes at second 1 or later. It does not fire again on the following ticks in that minute. It fires again the next day.